The PR140 pressure logger's linearisation coefficients are not stored reliably. They ride along as an extra row at the end of the calibration table. Each time channel settings are synced, another copy is appended. When a device is opened, whatever calibration row happens to come last is taken as the coefficients. The coefficients should instead be kept in the logger's configuration as their own block of doubles. They should be read back correctly whenever the configuration is loaded or rewritten, and the optional verify-after-write check should compare what the logger actually holds.

Right now PR140 builds LinearisationCoefficients once, in its constructor, from config.Calibration.Last(), or from an empty array when there is no calibration row. That means any ordinary channel calibration in the last row gets taken for coefficients. SyncChannelSettings concatenates the coefficient array onto config.Calibration on every call, so a second sync stacks a second copy. That matters more now that the start path syncs the template before cloning its configuration. WriteLinearisationCoefficients also bypasses the normal write path: it syncs, sends WriteConfiguration by hand, checks answer.Calibration.Last(), and only then replaces config.

I'll give the coefficients a dedicated configuration block, keyed by a private constant 0x140, encoded as consecutive 8-byte doubles through BitConverter. SyncChannelSettings assigns that block instead of appending, so repeated syncs are idempotent. Decoding goes in an ApplyChannelSettings override, which the base constructor now calls. In C# the property initializer runs before the base constructor, so the list is ready when the override fires. A missing block gives an empty list, and any trailing bytes short of 8 are ignored. For writing, I'll snapshot the coefficients, call the shared WriteConfiguration, and compare the reloaded list with the snapshot. That comparison only means something if WriteConfiguration adopts the logger's answer and re-runs ApplyChannelSettings. I still need to confirm it does.

Tests should round-trip a few coefficients through sync, serialise and apply, and check that a second sync doesn't grow anything. They should also check that a configuration without the block yields an empty list, and that verify throws CommunicationException when the logger echoes different values.